Most of the setup and tool menu entries in the main window do nothing when clicked: loads display, contour colour, small deformation, screen size, rotation centre, camera action, smoke trail, self-driving simulator, turn table and cutting plane. The same is true of several entries elsewhere in the window, such as graph, CAVE connection, load case unit, animation, shift time and surface generation. Each entry has a panel built for it, but no one can reach it. Clicking an entry should open its panel in front of whatever else is showing, and it should work on every click.

In this file, each of these handlers is an empty protected virtual method. Examples are OnLoadsDisplaySetup, OnContourColorSetup, OnSmallDeformationSetup, OnScreenSizeSetup, OnSelectRotationCenter, OnAddCameraAction, OnAddSmokeTrail, OnSelfdrivingSimulator, OnTurnTable and OnShowCuttingPlanePanel. The menu items and toolbar buttons are wired to these handlers, so a click reaches the method and nothing happens. The panels themselves have setup code, such as InitSmallDeformationPanel, but nothing in the base window shows them in response to the user.

The fix in most handlers is to make sure the panel exists, call Show on it, then call BringToFront. BringToFront matters because these panels probably share the same area of the form, and one opened earlier would otherwise stay on top. How the panel gets built differs, and I follow what each panel already supports. The loads display, colour contour, small deformation and screen size panels have Init methods that I call on every click. I still need to confirm that those methods guard against building twice, or that rebuilding is harmless. The self-driving simulator gets a null check before initSelfDrivingSimulatorPanel, the same pattern I use for the graph, CAVE, animation, rock smooth and position panels in the other partial files. The rotation centre, camera action, smoke trail, turn table and cutting plane panels get no init call. That assumes they already exist by the time a click arrives, which needs a look. If they do not, the click throws a NullReferenceException instead of doing nothing.

The methods stay virtual, so subclasses that override them keep their own behaviour. Overrides that call base will now also show the panel. That may mean some derived handlers already did this themselves, and I should check that nothing now shows a panel twice or in an odd order. The same change has to land in every partial file of basicGui that has empty menu handlers. Otherwise a handful of entries would stay dead.

A test should build basicGui, show it, find each menu or toolbar item by its text, and perform a click. It should then assert that the matching panel exists, is visible and sits at the front of its parent's controls. Clicking the same item twice should not throw or leave a second copy behind. Clicking two different items in turn should leave the last one on top. Tests that touch the form should not run in parallel.